The outbound/unbilled stock report silently drops outbound lines that have no second unit. Users who never set a secondary unit on a line find whole outbound lines missing, and totals come up short. Separately, when computing already-invoiced or already-delivered quantities against the report's end date, an unaudited invoice or delivery note dated exactly on the end date is counted nowhere, so it falls through the gap between the "before" and "after" totals. Lines without a second unit should appear, and same-day unaudited documents should be counted as at the end date.

Several report mappings in this service build table dictionaries through ReportSqlBuilder.GetLeftTableMapping. In three of them, Unit2 is wired to AA_Unit with " inner join " on RDRecord_b.idUnit2=Unit2.id. Any RDRecord_b row whose idUnit2 is empty or points nowhere is dropped from the result. The existing comment above the first Unit2 entry even spells this out, but the second unit is optional for an outbound line. Dropping the line because of it is a defect, not a rule.

The fix for Unit2 is to switch the join type to " left join " in every mapping that carries it. The three places look the same, and I want them consistent so the report variants don't disagree on row counts. I am leaving Warehouse, Inventory, Unit and InventoryBaseUnit as inner joins. A line without a base unit or inventory really is malformed, and loosening those would change semantics well beyond what I need. The comment needs a rewrite so it says Unit2 is a left join and the others stay inner. Anything that selects Unit2 columns will now see NULLs for such lines. That should be fine for display, but any expression that concatenates or computes on Unit2 fields probably needs a look for NULL handling.

The second problem is the date boundary. The noauitd subquery over SA_SaleInvoice_b sums BaseQuantity for invoices not in the accepted state with voucherdate < {$EndDate}. SpreadSaleInvoice sums invoices in any state with voucherdate > {$EndDate}. An invoice dated exactly on {$EndDate} lands in neither, and the comments already admit this. The delivery-note pair has the same gap: the noauitd that joins to RDRecord_b, and SpreadSaleDelivery. The end date is inclusive from a user's point of view, so an unaudited document on that day is part of the state "as at" the end date. I am changing both noauitd comparisons to <= and leaving the Spread subqueries strictly greater than.

I considered making Spread use >= instead. That would count the same-day document as "after", which contradicts the inclusive end date. It would also count accepted-state documents, since Spread ignores state. Changing noauitd is the narrower choice. An accepted-state document dated on {$EndDate} is still excluded from noauitd by the state filter and from Spread by the strict comparison. That stays as it is, because this change is only about the unaudited ones. The comments on both pairs need updating so they describe the new boundary accurately and drop the claim that same-day documents are counted by neither subquery.

There are edge cases with the parameter itself. If {$EndDate} is substituted as a datetime with a time part, <= compares against that exact instant. Voucher dates are probably stored at midnight, so this matches the day, but it's worth checking how the placeholder is rendered. BaseQuantity remains NULL for lines with no matching documents, exactly as before, because the left joins to noauitd and Spread are unchanged.

Tests should pin a few behaviours:
- An outbound line with a NULL idUnit2 appears in each affected report variant.
- An unaudited invoice dated on the end date contributes to noauitd's BaseQuantity and not to SpreadSaleInvoice.
- The same holds for a delivery note against noauitd and SpreadSaleDelivery.
- An accepted-state document dated on the end date still appears in neither total.
- A document dated one day after the end date is counted only by the Spread subquery.